The "Select an XML editor" file dialog is built twice: once in the options form's browse button and once in the main form, where it asks for an editor when none is configured. A change to the filter or title has to be made in both places, and the two dialogs can drift apart. The dialog should come from one shared place so both paths behave identically.

Right now BrowseXMLEditorBtn_Click in the options form creates an OpenFileDialog with the filter "Programs (*.exe)|*.exe|All files|*.*" and the title "Select an XML editor", then writes FileName into xmlEditorTxtBox when the result is OK. The main form has a copy of that same block, which assigns both xmlEditor and Settings.Default.xmlEditor and calls Save. I'll move the dialog into an internal static method on the options form. It returns the chosen path, or null when the user cancels. Static fits because the dialog uses no instance state, and the main form can call it without creating an options form.

The cancel case has to behave as it does now. In the browse handler I'll use a null-coalesce with the current text, so cancelling leaves xmlEditorTxtBox unchanged. In the main form, a null check keeps Settings untouched and skips Save. A test, or a manual check, should confirm both cases: cancel changes nothing, OK applies the path, and both callers show the same filter and title.